The Gobex handler cannot be created on top of the CAN connection today. The CAN device access only offers bulk transfer and the programmer-state access. It does not offer the full CAN access contract the handler and the connectors rely on: preload information, file lists, parameter values, single reads and writes, monitor values, and the message and status events. The connector also needs a way to cancel the last parameter read after the handler is created. The goal is for a CAN connection to support the same Gobex operations as the other transports, so connecting and loading system info work over CAN.

Today CanDeviceAccess is an IBulkInterface, an IDeviceAccess and IDisposable. It wraps the SDO session with helpers like ReadBulk, ReadBinaryInBackground, WriteBinaryInBackground, FileCommand and DoReadGobexBinary. The CAN proxy only exposes it as Interface. The connector already calls CreateGobexHandler on the proxy and then a cancel on Interface, so the proxy has to build a GobexHandler from the device access. That means CanDeviceAccess has to be the ICanAccess that GobexHandler.GetInstance takes. I will make the class implement ICanAccess alongside IDeviceAccess. ICanAccess probably already brings in IBulkInterface and IDisposable, but I still need to check that, so nothing the proxy disposes is lost. The proxy also becomes an ICommunicationProxy and gets a Gobex property.

The new members should reuse what the class already has and not open a second path to the device. Preloading runs a BackgroundGobexWorker with the PreloadInfos operation. It keeps the worker's preloaded files in a field and reports PreloadInfos as the result. The plain DoLoadFiles then uses that stored list through a BackgroundFileWorker uploading a list of files over JalvetiaSdoFiletransferCommand, and reports the worker's Success. The overload for error content loads the given list, or an empty one when it is null, and passes back the files whose Content is still null. Loading all values runs the InitAllParamValues operation. It raises OnParameterValues only when there is no error and no cancellation. All of these share one StartWorker helper, which turns on progress reporting only when a progress handler is given.

Single reads go through ReadBinaryInBackground, and ModelRoot.SetGobexValue applies the bytes. The connector needs to cancel a read, so I keep a CancellationTokenSource for the last read. Each read captures its own token. CancelLastParamRead therefore only affects the latest read. A cancelled read completes with Cancelled set and no result. A read that fails completes with a null result and the error. The connector's call changes from GobexCancel to CancelLastParamRead. A write sends the four bytes of PendingWriteValueAsUInt through WriteBinaryInBackground.

This path has no real-time PDOs. SetMonitorValuePdos does nothing, and the PDO open and close methods return 0. Monitor values are read as Gobex binaries by guid. GetMonitorValue copies at most the length of the caller's buffer and reports a time of zero. GetMonitorValues reads the keys with GetGobexValues and replaces the list with the values it got back. The interface also needs the message events, Disconnected, OnParameterValues and OnStatusEror. I declare them here, though this class may not raise them yet.

One edge case is the plain DoLoadFiles when no preload has run or the preload failed. In that case _preloadFiles is null and goes to the worker as is. How BackgroundFileWorker handles a null PreloadingFiles still needs a look. Another is that GetObjectEntries ignores the monitor list and reads the keys already in data. Callers have to fill those keys first, and I should confirm the monitor code does that.

Tests should cover these points. A preload followed by a load uses the preloaded list. A read cancelled before it completes reports Cancelled with a null result. A failed read gives a null result and the error. Parameter values are raised only on success. The error-file overload returns exactly the files that have no content. GetMonitorValues leaves one entry per value read.